The WorldWar script has plenty of spawn helpers for the Guarma garrisons, the swamp raid and the zone battles, but nothing in-game reaches them. Nothing runs when the script loads. No companion appears, and there is no way to start a battle or change options. I want a companion who stands beside the player on load and shows an "E to give orders" prompt. He should open an orders menu with these entries: two Guarma options, the swamp raid, zone battles on maps 0 and 1, arming the companion, toggling fades, toggling subtitles, and close. The fade and subtitle choices should persist in the settings file between sessions.

The class has spawn routines. One is the two-call enemy spawner that keeps its progress in badstage, so each enemy takes two calls. The class also uses many pieces of state: the named garrison peds, the enemy lists, bliplist, proplist, temprop, newped, setattack, and the menu text and sprite elements. But nothing declares most of this state, and nothing subscribes to Tick or KeyDown. So the helpers cannot be reached, and the script as a whole does nothing. The fix is to declare that state in one place, wire up a constructor, and add a tick that drives an orders menu.

I'll do setup lazily on the first tick, guarded by m8t, not in the constructor, because the world and the player ped are probably not ready when the script object is built. On that first tick I read the settings file. Line one holds whether fades are on and line two whether subtitles are off. I then add the "m8tbad" relationship group, create the companion two units beside the player, and build the sprite and the menu text rows. I set mai to -1, the idle state. Each later tick shows the prompt when the player is within 5.9 of the companion and mai is idle or in the post-order state. When mai is 12131, the menu is open, so the tick draws it and the selection box at 170 + 30 × holdcheck.

Selection moves on the rising edge of doubletapped. I compare it with its value from before the doubletap() call so that holding the input does not spin through the rows. holdcheck wraps back to 0 when it reaches 9, which gives nine rows. When dasda is 1 with the menu open, I clear it, set mai to 345564 and run the chosen row. I'm putting the row handling in its own method rather than inline in the tick, so the tick stays readable and each order sits next to its fade and subtitle. Rows 0 through 4 are wrapped in a fade out and a fade in, then a subtitle. Row 5 arms the companion, rows 6 and 7 flip a setting and write it back, and row 8 only closes the menu.

There are several edge cases. The garrison spawners clear setattack so their guards start idle, which means the zone battle must set it back to true before spawning. Otherwise its allies would stand still. The flag also starts out true so ordinary peds fight. For the zone battle, ten enemies need twenty calls to spawnenemy. Rows 3 and 4 map to zones 0 and 1 through row − 3. If the settings file is missing or a line doesn't parse, ReadAllLines or bool.Parse will throw on the first tick. I should decide whether a default file ships with the script. lineChanger writes 1-based lines 1 and 2, which have to match the 0-based indices 0 and 1 that are read back.

Other code still needs a look. onKeyDown has to exist and set mai to 12131 and dasda to 1 at the right moments. createrelations runs on every tick, so I should confirm it is cheap and safe to repeat. draws, drawsel, fade, substitle, DrawMeatMessage, setrandzone and setrandzoneally also need to match the signatures I call them with. The new prop helpers put their result in temprop and add it to a list, so callers such as spawnattatchedprop can reach the prop afterward.

A test should pin down these things. The selection wraps from row 8 back to 0 on one press and does not repeat while the input is held. Each row runs exactly its own order. A zone battle produces ten enemies and three allies, fighting even after a garrison order has run. Toggling fades or subtitles changes the matching line in the settings file, and the new value survives a reload.